When an instanced port is loaded from XML and its "Start" attribute names a macrofilter that cannot be resolved, loading fails later with an unhelpful error at StartingInstance. I want a clear error that names the missing macrofilter.

Right now the loader reads the "Start" (or "start") attribute and calls program.FindMacrofilter. If the name does not resolve, macrofilter stays null and nothing reports it. Later, when instanceId is at least 0 and port.ParentMacro is not null, the code goes on to recompute instance ids and reaches StartingInstance with a null macrofilter. It fails there with an error that does not say which name was missing. The existing comment already admits this.

I'll add a null check at the start of that instance branch and throw an InvalidOperationException whose message names the unresolved value, before ResetMacroInstancesId runs. Because the check sits inside that branch, a missing macrofilter without an instance id is still tolerated as before. One thing I need to confirm: macroNameAttribute is probably null or empty whenever macrofilter is null. If that holds, the message would print an empty name, or dereferencing macroNameAttribute.Value would itself throw. So the guard should also cover a missing attribute. I'll update the comment to match. A test should load a pin with an unknown Start name and an instance id, and assert the exception and its message. It should also load the same pin without an instance id and expect no throw.